When someone starts viewing the app as another person after the passkey panel has already loaded, the panel stays on screen and its buttons still act. The passkey rows should disappear, and their actions should do nothing, whenever viewing as another is in effect, even if it began later.

Today the render method of PasskeyRows draws nothing unless `_shown` is true. `_shown` is set only once, in OnInitializedAsync, after every check passes. The click handler drops a second click only while `_busy` is set. So if viewing as another begins while the component is already alive, `_shown` stays true, the heading and rows keep drawing, and the buttons still start a run. I'll check `ViewAs.IsActive` and `ViewingAs.IsViewingAs` at render time and again at the top of the handler. Resetting `_shown` from an event would also need a subscription and a re-render, and a click that arrives before that re-render could still get through. Reading both flags each time avoids that gap.

Because the handler checks for itself, even a stale button fires harmlessly. A test should start viewing as another after the panel is shown. It should then assert that nothing renders and that clicking a button starts no run and leaves `_busy` unchanged.